Our CSV import mangles two kinds of quoted fields. When a quoted value spans several lines, its line breaks vanish and the lines run together. When a field uses escaped quotes, such as doubled quotes or a custom escape character, the last field on a line keeps its escape characters. Imported values should match what was written.

The record reader keeps appending reader.ReadLine() to temp until the quote count is even. ReadLine strips the newline, so a value like "line 1\nline 2" comes back as "line 1line 2". The fix is to join the continuation lines with "\n". Because temp starts as null, the first read has to be taken as-is. Otherwise the record would start with a newline, or plain concatenation with null would leave it unchanged. A CRLF input becomes "\n" inside the value, which I accept.

In the splitter, the final field after the loop only goes through StringUtils.RemoveQuotes. I expect the in-loop fields already go through RemoveEscape, but that still needs a check. Passing the last item through RemoveEscape with the same escapeCharacter makes it behave like the others. Tests should cover a multi-line quoted field, doubled quotes in the last column, a custom '\\' escape, and a file that round-trips through ToString.